Test fixtures in the game's test suite keep repeating the same setup: they build the sound pool, string table, sprite loader and toast, then load the player's saved items. Several test classes each carry their own, slightly different, copy. Tests also share one saved-data location, so state can leak between them. I want one common way to get loaded items, and each test isolated with its own saved data that is removed when it finishes.

Right now the GameTest base constructor resets Host, zeroes UnbiasedTime.TestOffset, sets ItemManager.CapOfLife to 4 and hooks the log listener. It does nothing about where saved data lives. Each test class rebuilds the preloader objects itself. EconomyTests has an Items helper that skips SpriteLoader. CoreTests has one that only initializes ItemManager. The boost and gift tests inline all five steps, and several tests add Make<SpriteLoader>() by hand. Restart tests such as the lives-and-gems one depend on persisted data, so a shared folder probably lets earlier tests' saves leak into later ones. I'll point Host.DataPath at a fresh temp folder named with a Guid before Host.Reset, so the reset works against a clean location. I'll implement IDisposable so xUnit deletes that folder after each test, checking Directory.Exists first because many tests never write anything.

I'll move a single protected static Items() into the base class. It builds the sound pool, TextStrings, SpriteLoader and the toast, then initializes ItemManager.Instance and returns it. Including SpriteLoader lets callers drop their own Make<SpriteLoader>() lines. DialogHub can call Items() too, so tests that call DialogHub and then Items() are initializing ItemManager twice and should use ItemManager.Instance directly. The merged restart test should pin that infinite life and purchased gems survive Host.Restart with per-test storage.